The generated Skyrim SE implementation classes look up their `TypeInfos` through a bare `Main.GameInfo`. That name is probably now ambiguous or shadowed inside the `NetScriptFramework.SkyrimSE` namespaces, which breaks the build or binds the wrong `Main`. Every `TypeInfos` override should keep returning the framework's type instance infos, regardless of other types named `Main`.

Each implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id; this one uses 15786. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks for `Main` in the nearest enclosing namespace first, then moves outward. So a type called `Main` in `Implementations` or `SkyrimSE` would win over `NetScriptFramework.Main`. That is probably what is happening now, and the intended framework entry point stops being reached.

Renaming the other type or adding a using alias to every file would also work. Writing out `NetScriptFramework.Main.GameInfo` at each call site is simpler and does not depend on what else sits in the nearer namespaces. This file already qualifies `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, so only the call itself needs changing. The same fix applies to every sibling class (ids 15747 through 15762 except 15756 and 15760, 3678, 3693–3696, 0x0f5a, and others), and any place that still says bare `Main.` needs a look. The numeric ids stay exactly as they are. A test should check that the project compiles and that `TypeInfos` for a sample type still returns the same list as before.